The CSA S16-2014 equation classes in this project still take their symbol names from the SteelFrameConnectionElements.EntitiesDuplicate namespace. They also take fine-grained priorities from EQuationPriority, such as stiffeners_columnLocalCheck_webAndFlange. We want the equations to stop depending on that duplicate entities package and to name their nomenclature symbols from within the equations namespace. This lets the project build and log equations without that external dependency.

At present the stiffener check for Cl. 21.3 builds its log string array from NomenclatureStiffeners.DisplayName with EnNomenclatureStiffeners values: b_c_Max, b_c, g and w_col. Those values come through the using of SteelFrameConnectionElements.EntitiesDuplicate. It also passes EQuationPriority.stiffeners_columnLocalCheck_webAndFlange as the priority. To drop the EntitiesDuplicate using, the symbol enum has to live somewhere local. I nest it as NomenclatureStiffeners.Symbol inside a static class in CSAConnectionDesign.CSAS16_2014.Equations. Each member keeps an explicit integer value, for example g = 87, b_c_Max = 88, b_c = 89 and w_col = 90. The parallel string table returns null for indices that have no known symbol. Beam equations get the same treatment through NomenclatureBeam.Symbol.

Keeping the same index values matters because the log presumably resolves a symbol by index. Renumbering would silently change what text appears. The specific priority names probably do not exist in the EQuationPriority the project can still reach. So this equation, like the others, falls back to EQuationPriority.Low, and any ordering of the log by priority will flatten. Every file that references EnNomenclature* or the removed priorities has to change in the same pass, or the build breaks. A test should check that DisplayName for b_c_Max, b_c, g and w_col returns the matching names. It should also check that the Cl. 21.3 log entry still lists those four symbols in positions 6 to 9.